Several methods in the main form are hard to read because they declare every local at the top, assign it null, and only later give it a value. Some locals are never used, and a true/false flag is set through a full if/else. None of this changes what the form does, but it hides the real logic of spectating, pinging, restarting, logging and drag-and-drop. I want these methods tidied so each value is declared where it is first needed and dead code is gone, with the form behaving exactly as it does now.

Much of this form has a recurring pattern: a block of declarations at the top of a method, each set to null, and the real assignment some lines later. SendPackets declares udp as null and then casts AsyncState into it. QuitWatch declares a packet array it only fills inside one branch. Restart, MainForm_DragEnter, toolStripMenuItemWatch_Click and toolStripMenuItemPing_Click all do the same with their locals. WriteMessage declares a delegate, an argument array and an Exception just to hold what a catch clause already provides. The behaviour is right; only the shape is noisy.

There are also locals that do nothing. listBoxMember_DrawItem assigns the member state to a variable named state inside the switch expression and never reads it. The ping handler copies SelectedIndex into num, then allocates a one-byte array and copies the reference into a second variable before sending it. QuitWatch computes deadlocked through an if/else on WaitingWatch == 2u when the comparison already is the bool. I will collapse each of these to a direct expression, declare locals at first use, and fold the ping send into one call that builds the zero byte inline and indexes MemberList by SelectedIndex directly.

For WriteMessage I will call richTextBoxLog.Invoke with the delegate and pass msg and color as params arguments rather than building the object array myself. Color is boxed either way, so the marshalled call is the same. With the outer ex gone, the catch can bind its own ex and hand it to Module1.WriteErrorLog without a name clash, and the ObjectDisposedException catch stays ahead of it.

The one spot that needs a closer look is in QuitWatch, where WatchTarget is cast to IDisposable and disposed if the cast succeeds. WatchTarget is passed to UDP.BeginSend as the endpoint, so it is an IPEndPoint or something derived from one, and IPEndPoint probably does not implement IDisposable; the cast should always give null and the block is dead. I should confirm how WatchTarget is declared and that nothing assigns a disposable subtype before dropping it. Setting WatchTarget to null afterward stays.

I am not touching anything beyond these locals. The order of operations in QuitWatch stays as it is: the watch flag is cleared before the pulse, message 30 with the local ID from MemberList[0].ID is sent to the watched host when asked, and the target is then cleared. In toolStripMenuItemWatch_Click the packet stays three bytes and the check on state 0 or 1 keeps its meaning. DragEnter still inspects only the first dropped file, lowercases its extension, and checks the FileDescription strings for .exe files, with files, extension and fileVersionInfo now declared inside the branches that use them. Restart still does nothing while AfterCloseUDP is set.

Since the intent is no change in behaviour, tests should pin the observable outputs. A ping should send exactly one zero byte to the selected member's IP_EP and record Ping from timeGetTime. QuitWatch with send_packet true should send the three-byte message starting with 30 followed by the two ID bytes, and deadlocked should be true exactly when WaitingWatch is 2. WriteMessage called from a worker thread should still land in the rich text box with the given color, and a disposed log box should still be ignored quietly. DragEnter should still accept .mtr files and only the listed executables.